This view model file imports namespaces it never uses, namely MiroLix.Common.Models, MiroLix.Domain.Presenters, MiroLix.Presenters.Images and MiroLix.Models.Integration. The unused imports add noise and warnings and make real dependencies harder to see. I want them removed so that only the namespaces the file actually uses stay imported.

This file lists a number of using directives at the top. Four of them, MiroLix.Common.Models, MiroLix.Domain.Presenters, MiroLix.Presenters.Images and MiroLix.Models.Integration, look like leftovers that nothing in the file draws on. The same kind of cleanup is happening in several other view models at the same time, and those drop stale MiroLix namespaces too. The file stays in MiroLix.ViewModels, and the other imports, including CommunityToolkit, SkiaSharp and Plugin.Media, are kept.

The risk is that one of these namespaces still supplies a type or an extension method that is easy to miss, since extension methods only resolve through their namespace. I will rely on the compiler rather than a text search, because a build error is the only reliable sign that something still needs a namespace. If a type turns out to be needed, I keep that import. There is no runtime behaviour to test. The check is that the project still builds cleanly without new errors.